The measurement screens hard-code the number of measured air-environment items as 12 in array sizes and loops. The same literal is also scattered across other forms and the CSV output. FloorHistory is indexed with a bare 300 per round, and on/off checks compare against a literal 0. If the item count or the per-round floor capacity ever changes, every copy has to be found and edited by hand, and a missed one leads to out-of-range errors or wrong history slots. The wanted outcome is that these sizes and states each come from one shared definition, used the same way in every screen, with behaviour unchanged.

In this form, the confirm screen keeps ItemNo and three label arrays (NameLabel, ValueLabel, UnitLabel), each sized to 12. It lays the labels out in a loop of 12, placing them in two columns of six by i / 6 and i % 6. On load it packs the enabled items into the first ItemVol slots by testing Msr.AirEnv.OnOff[i] != 0, then hides the unused labels. On confirm it marks the floor as measured by writing 2 into FloorHistory[Msr.FloorNum + 300 * Msr.Opb.TimesNum]. It then walks the same 12 items again to store the confirmed values.

The trouble is that 12 and 300 are magic numbers that other places repeat. The item-selection form, the CSV writer and the floor list form all use the same 12, and the CSV writer and the floor list form use the same 300 * TimesNum stride. The item-selection form already writes OnOff values through AIR_ENV_ON_OFF.ON and AIR_ENV_ON_OFF.OFF and reads them back against OFF, while this form still compares against 0. Nothing ties these copies together, so they can drift apart without anyone noticing.

I plan to size and loop with (int)MsrItemEnum.ENUM_MAX, which names the count of measurement items. Where OnOff is compared, I use (int)AIR_ENV_ON_OFF.OFF in place of 0. The per-round stride becomes CONST.FLOOR_VOL_MAX. I keep the history codes 2 and 4 as literals because the other forms still use them and the comments explain them. Changing those would be a separate cleanup. Another option is a local const in each form, but that only moves the duplication around. A shared definition matches what the item-selection form already does. The same pattern extends to the LED channel, battery levels and button-disable time in the header form.

Behaviour has to stay identical, which holds only if ENUM_MAX is 12 and FLOOR_VOL_MAX is 300, so I need to check both. The layout is a separate problem. The label grid uses a fixed six rows per column and two columns, so if the item count ever grew past 12, the labels would spill into a third column off the panel. The constant does not fix that, and a comment or assert is probably worth adding. Msr.Descript, Msr.DataFormat, ConfirmData and AirEnv.OnOff all need to be at least ENUM_MAX long. Those are declared elsewhere and still need a look, since indexing them by the new bound assumes their sizes match. The same goes for the FloorHistory allocation, which has to be sized from FLOOR_VOL_MAX times the number of rounds.

Every form that indexes FloorHistory or loops over items has to change together. If one is left at 300 while another uses the constant, history written on one screen would be read at the wrong slot on another. A test should check that ENUM_MAX equals 12 and FLOOR_VOL_MAX equals 300. It should also check that confirming location 5 in round 1 writes slot 305, that only enabled items get visible labels in order, and that the CSV row still carries exactly ENUM_MAX value columns.